The add-in wrapper methods copy each COM call's result into a throwaway local, often named after the method itself, and then return it on the next line. This adds noise and is confusing to read. The wrappers should return results directly, with no change in behaviour.

In this fingerprint wrapper, LoadFromFile stores the untyped COM result in a local also named LoadFromFile and then returns it. ConvertToBuffer casts the COM variant to byte[] into a local of the same name and returns that. A local that shares its method's name reads like a recursive call or a Visual Basic–style return assignment. It contributes nothing. The same pattern runs through the DCAT and DFingerprint wrappers and the DCID ItemExists getters, so I am cleaning them up together rather than leaving one style in some files and another elsewhere.

The rewrite returns the expression directly. The cast stays, so a non-byte-array variant still throws InvalidCastException, and LoadFromFile still passes the object through unchanged. The explanatory comments stay where they are. No caller needs to change, because signatures and semantics are untouched. A test should check that the returned values and the cast failure match what happened before. A clean compile is the main guard.